The scene-building helpers for a text label, a tappable button and a paused tween are each written privately inside individual scene builders (race, menu, shop). The menu, shop and race scenes should share one copy so they stay consistent and edits happen in one place.

Right now MenuShop keeps its own private Button helper: a Scenes.Sprite with a UIButton added, normalSprite set to the sprite name, and onClick built by Scenes.Calls from the trailing target/method pairs. RaceScene and MenuScene call unqualified Button, Text and Tween helpers too. These are probably local copies of the same thing. Keeping several copies risks drift, for example one Button forgetting normalSprite or one Tween leaving the tweener enabled so it plays on start. I'll move them into the shared Scenes class as public statics and have every caller use Scenes.Button, Scenes.Text and Scenes.Tween. A common base class isn't an option, because the scene builders are static classes.

Text adds a LabelManager onto a Scenes.Label and sets keyString. An empty key is passed in several places, so it has to be allowed. Tween<T> is constrained to UITweener, sets the duration and disables the component so the game's code starts it. Button with no calls should still give an onClick with nothing in it. MenuShop's private copy goes. The private copies in RaceScene and MenuScene probably go as well, but I still need to check them. A test should build a button, a label and a tween and check normalSprite, onClick targets, keyString, duration and that the tween starts disabled.